Several fitting routines in the load-identification tools carry local variable names with meaningless numeric suffixes or generic placeholders: a fitting result called "fittingResult1", a pole/zero computation called "nullstellenberechnung1" in the DMS and ZMS fitting methods, and a plain "num" in the phase-difference helper. Nothing is wrong numerically, but these names make the long NaN checks and the result construction harder to read and review. I want these locals to have clear, descriptive names that say what they hold, with behaviour left exactly as it is today.

The code builds a FittingResult at the end of several fit routines. In the EMS path it calls Fitting.FitCTRL_PT2 and copies Tsi, T1, T2 and Converged from a local named fittingResult1. In two DMS routines and one ZMS routine it calls Fitting.Pol_Nullstellenberechnung on koeffizienten and stores the roots in a local named nullstellenberechnung1. It then checks the real and imaginary root components with double.IsNaN (all four poles and zeros in the DMS routines, only the first two in the ZMS routine) and clears the converged flag if any of them is NaN. CalculatePhase subtracts phaseSignal from phaseResponse into a local called num and wraps it into range: at 180 or more it subtracts 360, at -180 or less it adds 360.

The trouble is only with the names. The "1" suffix implies there is a second result or a second root set next to it, and in none of these methods is there one. It is always the only such local in its scope. "num" says nothing about the value, which is a wrapped phase difference in degrees. These methods are long and the NaN conditions run to sixteen terms, so a reader has to stop and wonder whether another variable is involved. The EMS path already has a local named nullstellenberechnung that it passes to PolNullstellen, so dropping the suffix in the DMS and ZMS methods also makes the same concept use the same name across the file.

I'll rename fittingResult1 to fittingResult, nullstellenberechnung1 to nullstellenberechnung, and num to phaseDifference. I'm not extracting the repeated NaN check into a helper, even though the copies obviously invite it. That would be a structural change with its own review cost, and the ZMS check covers only the first two poles and zeros while the DMS checks cover all four. Merging them needs care that this naming pass does not need. I'm also leaving the non-short-circuit "|" operators as they are, since changing evaluation semantics is out of scope even if the result would be the same here.

The main risk is a name collision. In each method I have to confirm that no other local, parameter or field named fittingResult or nullstellenberechnung already exists in the same scope. If one did, C# would either refuse to compile or, worse, a field could be shadowed without notice. The EMS method uses nullstellenberechnung as a separate local, and I need to check it has no fittingResult already. Each DMS and ZMS method also needs a look to make sure nullstellenberechnung is not declared earlier in it. Every use has to be renamed, the long conditions included; missing one term would leave a reference to an undeclared name and fail the build, so the compiler catches that.

Nothing outside these method bodies has to change. The names are locals, the public signature of CalculatePhase stays the same, and the FittingResult property names (PolNullstellen, Converged, Tsi and so on) are untouched.

For tests, behaviour should be pinned before and after. CalculatePhase is the easiest to cover: a difference of exactly 180 should map to -180, exactly -180 to 180, and values in between should pass through unchanged. For the fit routines, a test that forces a NaN root and checks that Converged comes back false, plus one that checks PolNullstellen on the returned result matches a direct Pol_Nullstellenberechnung call on the same coefficients, would confirm the renamed locals are still wired to the same outputs.